Across the project's scripts, Instantiate results are wrapped in casts to GameObject that are no longer needed. Numeric expressions are also cluttered with float casts that do nothing. This is noise that hides intent and may draw compiler or IDE warnings. Tidy it up without changing any behaviour.

In Control_Input, the switch on p_eObject instantiates the cube, cylinder or slashed-cube prefab, casts the result to GameObject, and stores it in _curScrBG_Cell._goObject. The CUBESLASH case also caches the Each_CubeShash component. If _goObj_Cube and the other prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I'll drop it and keep everything else: the shared goTmp declaration in the first case, the assignments, and the GetComponent call. The catch is that this only compiles if those fields really are typed GameObject and not Object, so I need to check their declarations first.

The same cleanup goes elsewhere: the `as GameObject` forms in SimulationMazeCube and Game_Fighter, plus float casts that can go. Removing a float cast is safe only while a float operand such as 1023f still forces float division. Where the divisor casts a subtraction, I must make sure the quotient stays float and doesn't truncate. A test should confirm the same objects spawn and the same ratios come out.